On these protocol contracts, setting a field's `...Specified` flag to true on a message where that field has never been assigned throws instead of marking the field present. It happens, for example, with `tag_typeSpecified`, `start_timeSpecified` and `end_timeSpecified`. Callers need to be able to mark an optional field as present without assigning it first, and get its default value.

Each `...Specified` setter acts only when the flag would change, which is when `value == (_field == null)`. When turning the flag on, it assigns the field from its own public property, such as `this.tag_type`. In exactly that case the backing nullable is empty. A comment beside `feeds_idSpecified` says this path "reads the empty nullable and throws", so the getter probably unwraps with `.Value` or similar. I'll have the setter read the backing field through `GetValueOrDefault()` instead. That stores 0 for `int?` and `uint?` and 0UL for `ulong?`, so the field is present with its default value. I'm not changing the public getters. They may be relied on elsewhere, and making them return a default would alter how every read behaves, not just this one path.

Turning the flag off still sets the field to null. Setting it true when a value already exists is a no-op because the guard fails, so the stored value is kept. The same pattern appears in many other contracts, such as `flower_num`, `comment_id`, `sex` and `city`, and all of them need the same fix. Tests should pin down five things on a fresh message: setting `XSpecified = true` does not throw, it reports true, and the property reads 0. Setting it false clears the field. Setting it true again over an existing value leaves that value unchanged.